This file no longer compiles because bare references to `Convert` and `Exception` have become ambiguous or resolve to the wrong type. It needs to build again with exactly the same behaviour, so that the mandatory-property checks keep rejecting empty string values.

The code uses unqualified `Exception` and `Convert`. The mandatory-value check for properties typed `N3.Xsd.String` calls `Convert.ToString(value)` and throws `MissingMandatoryPropertyValueException` when the result is null or whitespace. Other files in the same `Calbetro.Platform.Core` namespace are being qualified the same way, with `System.Convert`, `System.Exception` and `Logics.Model`. So a type or namespace named `Convert` or `Exception` probably now sits closer in scope than `System` and captures these simple names.

For `Exception`, I'll add a file-level alias to `System.Exception` rather than touch every use. That is one edit, and any mention of it elsewhere in the file resolves the same way, though I still need to check each one. `Convert` appears only in this check, so I'll write `System.Convert` inline there instead of adding a second alias. Behaviour must not change: `System.Convert.ToString(null)` still yields an empty string, so a missing value still throws. A test should pin that a null, empty or whitespace-only value for a mandatory string property raises `MissingMandatoryPropertyValueException`, and that the project builds.